Folder names under a data directory are taken as the text after the last backslash. When a path uses forward slashes, as on non-Windows systems or in some configured paths, the whole path comes back instead. The height-folder loop then fails when it tries to convert that text to an integer. The name should be extracted correctly with either separator.

Right now the loop over strArray takes fName.LastIndexOf("\\") and then uses Substring to take the part after it as LastfolderName. If the path has no backslash, LastIndexOf returns -1, so Substring starts at 0 and returns the entire path. That value is not "9999", so it goes to System.Convert.ToInt32, which throws on something like "data/500". The fix is to look for the last occurrence of either '\\' or '/' with LastIndexOfAny. This keeps the existing Substring arithmetic intact, and mixed separators still yield the final segment. I prefer this to Path.GetFileName because it matches the same expression used in the sibling files, which need identical edits: the weather-folder list, the file-name list, the micaps filename and folder parsing, and the relative-path join.

A path with no separator at all still returns the whole string, which is fine. A trailing separator would give an empty name, just as before. A test should feed paths like "root/500", "root\\500" and "root/9999". It should check that 500 is parsed and that 9999 is skipped.